Three mini-games in the test-built book scenes do not behave as on a device. In the mazes, tilting the device does not move the character, so Cinderella can only be walked by keys. In the medal game, each quarter's row of pieces should appear on its turn, be draggable, and return if it is the wrong colour. Instead the rows sit outside the game and are switched on and off. In the catch-the-mouse game, the hat should catch the mouse only when dropped just before it arrives. The scenes should match the real games so these rules can be tested.

Today the book scene setup registers the mouse and hat prefabs, picks the two pages and branches on the scene name. Nothing in it reads the accelerometer, so the maze characters have no source of tilt input. A maze test that tilts the device cannot move Cinderella. I want one AccInput for every book scene, created before the switch so no branch is missed. I'll put it under the parent of book.guiCamera's transform, which lives as long as the book does. Adding it per maze case would mean repeating it in every maze branch and would be easy to forget in one.

The medal game is the larger problem. The builder currently puts all sixteen pieces under a separate "MedalPieces" object that hangs off t.parent at z -3. Every piece sits at the same y of -2 and is deactivated. The old comment explains why: opening the game would otherwise switch them all on. As a result the pieces are not part of the game's hierarchy and all four rows overlap in one place. The game probably expects its pieces to be its own children that it reveals on their turn. So I'll parent each piece to t and give each quarter's row its own line below the medal, at y -0.6 - 0.8*i. The pieces stay active but invisible: the GKObject, blik and shadow opacities all start at 0.

This also handles the worry in the old comment. When the game opens it can switch its children on without showing anything. A row then shows when it is raised to full opacity. I still need to check that GameMedal really fades rows in this way and manages their colliders. The ready quarters are still built under t and switched off, now at once rather than after their row.

I'll shrink Quarter's pieces and their blik and shadow from 120 to 110. The touchable pieces keep their 0.7 scale, and the smaller size probably keeps neighbours from overlapping at 2.2 spacing.

For the mouse game, the mouse's BoxCollider and the hat's trigger box are 10 units deep in z. That depth probably lets the hat's trigger touch the runner, or other objects, even when they are not lined up in the picture. A hat dropped after the mouse has passed might then still count as a catch. I'll reduce both depths to 1 and keep their x and y sizes. The hat stays a trigger with a Rigidbody and keeps its dust effect.

Tests should pin down each behaviour. In the Cinderella maze, a tilt of (0.5, 0, -0.8) should move her one cell to 1,1, and the rest of the key-and-gate walk should still hold. In the medal game, a test should wait until some row's first piece is offered: active, collider enabled, opacity exactly 1. A wrong-coloured piece dragged to the medal must come back to its home position. The right piece must stay away from it, across three rounds, and the game must then count as played. In the mouse game, a hat dropped after the mouse has run past must count as a miss and leave the mouse alive. A hat dropped just before the mouse arrives must log the catch and win the game.